The enemy tests and the combat tests each define their own private helpers for finding the player's ship, reading its status component and spawning a prefab at a position. The two copies are identical and have to be kept in step by hand. We want a single shared place for these helpers, next to the other test conveniences, so that every test class uses the same definition and new test classes don't copy them a third time. Test behaviour must not change: the same ship lookup, status reads and spawning as today.

In the enemy tests, three of the four private static helpers at the top duplicate ones in the combat tests. Ship returns GameObject.FindWithTag("player"). Status returns that object's StatusShip component. Put wraps Object.Instantiate with Quaternion.identity and casts the result to GameObject. Kind is the one helper that belongs only to this class, because it maps a monster kind name to the controller's Monster array through CombatScene.Kinds. The duplication is the problem. The bodies already match, but only because nobody has edited one copy yet.

The shared test helper class, Play, already exposes Run, Find and Printed, and every test reaches for it. So I'm giving Play public static Ship, Status and Put members with exactly the bodies used now. I considered a common base class for the test classes. A static facade that already exists fits better, and the tests already call Play.Find and Play.Run everywhere, so a call like Play.Ship reads naturally alongside them. Kind stays here because it is specific to this class.

Ship and Status stay properties that look the object up again on every read, not cached fields. That matters here. Mission() restarts the game through Play.Start and loads a scene, and the tests that cover the icewolf, cow, skeleton and jellyfish cases call Mission() several times in one method. A cached ship would go stale after a reload. Hurt reads Status before stepping and again after each Engine.Step. Because the lookup is fresh each time, the comparison is still valid after the ship moves or objects are destroyed. Put casts to GameObject as it does now. Here the call was written UnityEngine.Object.Instantiate, probably to avoid a clash with System's Object. In Play it can be plain Object only if that file's usings resolve it to UnityEngine's Object, which I still need to check there.

Both test classes change together. In the enemy tests, Ship, Status and Put are deleted and every use is redirected to Play: disabling the shoot component in Mission, both reads in Hurt, moving the ship out of the way in the side-zigzag test, the spawns in each test including the HelpMan item from AIMap3a, and the jellyfish check that the blob is parented to the ship's transform. The combat tests get the same treatment. Their Controller and Count helpers stay local, since those aren't duplicated in the lines I have.

No test logic changes. Frame budgets, positions and assertions stay exactly as they are. The only difference is where the helpers live, so the real check is that both classes compile against Play and that every existing test passes unchanged. The jellyfish test is a useful sanity check because it compares against Play.Ship.transform after several restarts in one method. If Ship were ever cached, that test would fail.

Separately, the scene code that builds the "won" and "lose" result panels gets a similar cleanup, with the shared camera, panel and label setup pulled into one helper. That doesn't touch these tests, but it follows the same idea of removing duplicated setup.